The job sheet payment form, along with several sibling forms, carries misspelled identifiers such as the total-receivable text box being named with "Recievable". It also has noisy, redundant code: the typed `tblTransactions` table is repeatedly cast to `DataTable` before its rows are touched. This makes the code harder to read and search, and the misspellings spread whenever someone copies the pattern. I'd like the names spelled correctly and the needless casts dropped. The form must behave exactly as it does today: same validation, same saved values, same clearing after save.

Today the form loads a job by its reference number. It reads `NetAmount` as the total receivable, sums `Amount` over transactions with `PaymentType='JOBSHEET_PAYMENT'` for that job, and writes the total, paid and due figures into text boxes formatted as "0.00". On save it checks that the total-receivable box is numeric, showing "please enter numeric value." and focusing the box if it is not. It then converts the three amounts to doubles, fills in `RefNo`, `CreatedDate`, `CreatedBy`, `PaymentType` and the card validity dates on the first row of `dB.tblTransactions`, updates through the adapter, and on success clears the fields and the table's rows. The logic is fine. The problems are the misspelled control name `txtTotalRecievable` and the `((DataTable)dB.tblTransactions)` casts wrapped around every row access.

The casts are redundant because `dB.tblTransactions` is a typed dataset table. That class is almost certainly a `DataTable` subclass already, and the same call `tblTransactionsTableAdapter.Update(dB.tblTransactions)` passes it without any cast. Dropping the casts changes nothing at runtime: `Rows[0][...]` and `Rows.Clear()` resolve to the same inherited members. I'm doing the same cleanup in sibling forms: a `(dB.tblDocumentations as DataTable).Select(...)` and `((DataTable)this.dBProc.GetNameNEmail).Select()` elsewhere, plus the spelling fixes `totalCheked`, `withhelsMoniesTextBox`, `RecipentID` and `txtInvocieDescription`. So this file is one piece of a consistent pass, not a one-off.

I could add a typed row accessor or switch to the generated strongly typed column properties instead of string indexers. That would be a bigger behavioural surface, though, and it would go beyond a readability pass. Keeping the string column names and only removing the casts keeps each edit mechanical and easy to review. The same reasoning applies to the rename: I only correct the spelling and keep the control's role and every place it is read, focused, validated and cleared.

Renaming a WinForms control field is the risky part. The field is declared and wired in the form's designer file, so the declaration, the `Name` property assignment, the `Controls.Add` call and any event hookup there must change in step. If there is a handler named after the old spelling, or a `.resx` entry keyed by the control name, those need a look too, or the form will fail to compile or will quietly lose layout data. All five uses in this file have to move together: the load path, the numeric check, its `Focus()` call, the conversion, and the clear after save. A missed one is a build error, not a silent bug, which helps. I'll also search the project for any other references to the old name.

For verification, the build passing is the main guard for the rename. A quick manual or UI-level check should then confirm that the behaviour holds. Loading a job shows total, paid and due in "0.00" form. A non-numeric total still shows the message and returns focus to the renamed box. A successful save still writes `JOBSHEET_PAYMENT` with the created date and user onto the row, sets the card dates only when their pickers are checked, and afterwards clears the amount, total, paid, due and property fields and empties the transactions table before adding a new row.